When a new document's author list or file name cannot be parsed as a search query, the linking step fails instead of just skipping it. For example, this happens with an unmatched quote in an author, or brackets in a file name. Such values should add no links, and the remaining authors should still link the document to related ones.

Today the linking code loops over the authors and, for each one, calls vyhladajDokPodlaDotazu with the trimmed name wrapped in quotes. It then calls it with the document's file name, without wrapping it in quotes. Each time it reads najdene_dokumenty.Length straight away. When the query parser rejects the input, the search returns null. A name like Ján "Horák with a stray quote, or a file name like treti[1].txt, probably does exactly that, and the dereference then throws. That aborts linking for every later author too. The smallest fix is to treat a null result as zero hits in both places, so the loop simply runs zero times. I prefer this to escaping or sanitising the query strings, because that would change what the searches mean.

The test adds a third document, with the unparseable author listed first and then Karol Kováč, and a bracketed file name. It checks that adding succeeds with 0 and that a type 2 link to the first document still exists, which proves the later author was still processed.